Picking up a cash drop can pay out more than once. If the fighter touches the drop, steps off, and touches it again within the half second before the drop is removed, a second payout is awarded. One pickup should award exactly one payout, however often the trigger fires.

In Things.OnTriggerEnter, any collider tagged "Player" or "FighterPlayer" runs the whole award path. For cash, that path is a random 50 to 100 added to the total. The object is not removed at once: Destroy(transform.root.gameObject, 0.5f) only queues the removal. So during that half second, a second trigger enter awards again, and the existing comment even says so. I could destroy the object immediately instead. But the delay is probably there for the drop toggle or some visual effect, so I'll keep it. I'll add a per-instance isCollected flag, check it in the condition, set it before anything is awarded, and update the comment to match.

The gameplay test currently touches Cash_Drop only once. I'll change it to touch, leave, and touch again. The cash text must stay within 50 to 100, which a double award would push past unless both draws were 50, and it must still equal the LevelBonus pref. It should also throw no exceptions.